The custom media size dialog opens pre-filled with the mat's size. That size can exceed the mat's cut area, yet the dialog shows no error and leaves OK enabled until the user edits a field. An invalid starting size should be flagged and OK refused as soon as the dialog opens.

Today validation happens only in the text-changed handlers such as OnWidthChanged. Those handlers set isValidWidth and isValidHeight, update the error text and toggle OKMediaSizeButton. Initialization computes max_value_width and max_value_height in both branches, the cutting-mat branch and the fallback with 720d, and then returns without checking the pre-filled values. So a starting height above the mat's max media height passes silently. I will add one ValidateInitialSize helper that parses both boxes, runs CheckIfValidValue, calls SetErrorText and sets the button. I call it at the end of both branches instead of re-raising the change events, which would also go through the toggle logic. Text that does not parse counts as invalid.

The existing test now has to expect the height error at open, using the "InvalidMaxHeightInch" message with the mat's max height, and a disabled OK button. It then sets the height to "10" so the width checks that follow still run as before.